The test host always puts the world's start temple at the origin, and tests cannot change where it is. Tests that involve the spawn point, such as where the Quartermaster comes to stand, need to place the temple at a chosen point per test, and not have it fixed at setup.

Today world setup adds a ZoneSystem and writes a single LocationInstance for "StartTemple" at Vector3.zero into m_locationInstances under key Vector2s(0, 0). That happens once, at startup, so every world gets a temple at the origin whether or not the test cares about it. I want tests to say where the temple is instead. So the setup should only create the ZoneSystem, and the Session class should get a method taking x and z. It writes the same kind of entry through ZoneSystem.instance, with y set to 0, and then runs one frame so the change is picked up.

The Vector2s(0, 0) key stays the same whatever the point is. That is probably fine, since this is the only location the host registers. Tests that depend on the spawn must now call the method before they run. The Quartermaster/banner test needs it at (0, 0) followed by a wait, and other such tests still need checking. A test should pin down that the Quartermaster ends up at the temple's position.